The named HTTP client strings "glpi" and "glpi-session", and the GLPI header names "App-Token" and "Session-Token", are hard-coded as literals in several places. A typo in any one of them silently breaks registration lookup or auth. Each name should be defined once and shared by the registration and every consumer.

Today the DI extension registers two named clients with literal strings. One is "glpi-session", the bare pipeline that GlpiSessionProvider uses for InitSession and killSession. The other is "glpi", the typed GlpiHttpClient with GlpiSessionHandler and the standard resilience handler. GlpiSearchOptionCatalog and GlpiSessionProvider call CreateClient with the same literals. If a consumer's string ever drifted, IHttpClientFactory would hand back an unconfigured default client with no base address or session handler, and nothing would flag the mismatch. I'm pointing every site at shared constants, GlpiClientNames.Api and GlpiClientNames.Session, and the header names at GlpiHeaders. The session provider then needs a using for the Http namespace.

The values must stay exactly "glpi" and "glpi-session", because external code may probably resolve these clients by name too. I'll grep for any remaining literal uses, including in GlpiSessionHandler, which probably also sets the session header. A test should resolve both names from the factory and check that the Api client has its base address and handler chain. It should also check that the session client lacks the session handler.